The buff definition class exposes its configuration (id, category, type, stacking behaviour, affected character types, stats, icon, localisation id, VFX and SFX settings, default duration and more) only through setters. Data loading can fill these values in, but nothing outside the class can read them back, apart from the computed stacking helper. Gameplay code, tools and lookup tables need read access to these definitions, and buffs need to be keyed by their id the same way other definition types are. Every configured property should be readable and return exactly what was set.

Right now each public property on this buff definition has only a set accessor. The setter writes into a private backing field: Id into id, StackingType into stackingType, AffectedStats into affectedStats, DefaultDuration into defaultDuration, and likewise for the VFX and SFX fields. The only read path is the computed property near the end of the class, which checks stackingType against ShortestIsStronger, StacksTwice, Stacks, StacksOneNoRestart and StacksOne. So the data arrives but anything outside the class that wants it back has no way to get it.

The cause is simply the missing get accessors. The values already sit in the backing fields, so the fix is a getter on each property that returns its field. I'm not going to swap these for auto-properties. Some properties are marked with attributes. VFXTemplate carries PrePoolDynamic pointing at VFXNumberOfInstancesToPrePool, and SFXLabel carries Sound. The private fields may also be referenced directly elsewhere in the class, as the stacking helper does. Keeping the explicit fields and adding a one-line getter leaves the setter bodies, the property attributes and the field names as they are. Since the computed property reads this.stackingType directly, it is unaffected.

Alongside the getters I want a GetId method that returns id. The other definition classes being fixed together with this one each gain the same method: the string-keyed ones return their id, and the skill-up one returns its level as an int. That suggests a shared convention for building id-keyed lookups over definition data. Whatever interface or generic code uses it probably needs a look so this class fits in, but the method itself is trivial. I'll name the getter fields exactly as the setters do. For Internal the field is isInternal. For VFXByElement it is vfxByElement. For the nullable ones (MaximumNumberOfStacks, VFXPriority, DefaultDuration) the getter returns the nullable as-is rather than substituting a default. Null there presumably means "unbounded" or "use another duration", so callers must keep that distinction.

Edge cases are mostly about reference types. AffectedStats returns the stored list itself, not a copy, so callers that mutate it change the definition. That matches how the setter stores the list it is given without copying. Unset strings come back null, and unset bools and ints come back at their defaults. A getter doesn't change any of that.

Outside this class, the sibling definition classes need the same treatment: their setters currently discard the value with an empty body, so they need both a real setter and a getter. One of them also keeps its MethodImpl NoInlining attribute on the setter and adds it to the getter. I'll also check whether any serializer or loader behaves differently once properties become readable. Some serializers only consider read/write properties, and some write readable properties out. So serialization might start including these properties where it previously skipped them, and that deserves a look.

A test should build a buff definition, set every property to a distinct non-default value, and assert that each getter returns it. That includes null versus non-null for the nullable ints and floats, and reference identity for AffectedStats. It should also assert that GetId returns the same string as Id. The stacking helper should still report true for the listed stacking types and false for a type outside that list.